The schema's name-keyed lookup collections are exposed under inconsistent names. This file reaches complex, enum and entity types through one naming style, while the association, entity-set and property lookups used by the rest of the mapping rules are named differently or given unclear short names. Readers cannot tell they are the same kind of collection. Every by-name lookup on the schema and its container should follow one consistent naming scheme, so the mapping rules read uniformly. Type resolution and base-type binding must behave exactly as before.

Today `ResolveFieldType` and the base-type binding look types up by the last dotted segment from `TypeResolver.GetLastPart`. For properties they use `ComplexTypesByName` and `EnumTypesByName` through `TypeResolver.GetValueOrDefault`, on `SchemaRef` in one place and on `ModelSchema` in the other. For `et.BaseType` they index `EntityTypesByName` directly, which throws `KeyNotFoundException` when the name is missing. Elsewhere in the mapping rules, the same schema is indexed through members with unclear names like `nyx`, `nyz`, `nzb` and `nyn`. Those are being given readable names: `AssociationsDictionary`, `EntityTypesDictionary`, and `EntityContainer.EntitySetsDictionary`.

Once the entity-type lookup is `EntityTypesDictionary`, keeping `EntityTypesByName` here would leave two naming styles for the same kind of member. It would probably stop compiling once the schema exposes only the new name. So I will switch this file's five lookups to `ComplexTypesDictionary`, `EnumTypesDictionary` and `EntityTypesDictionary`. I could instead rename the other members to a `ByName` style. But the entity-set and association lookups are already moving to the `Dictionary` suffix, so matching that touches less.

This is a pure rename, so lookup semantics must not move. Keys stay the bare last segment. A missing complex or enum type still yields null from `GetValueOrDefault`. A complex type still wins over an enum of the same bare name. A missing base type still throws from the indexer. The comments mentioning `nyx` and `nzd` in the other mapping code still need updating to the new names. I also need to check every other reader of the old property names across the project. Tests should pin down four things: a namespace-qualified `TypeName` resolves to a complex or enum type, a clash between the two still resolves to the complex type, a qualified `BaseTypeName` binds correctly, and an unknown base type still throws `KeyNotFoundException`.